The salary credit form breaks when it runs under Mono. Saving fails once a detail row has been deleted. Inserting the missing employees can also write the new employee's code and names into whichever row was current before, instead of into the row just added. Both should behave as they do on .NET, so the form is usable on Mono.

Before saving, the form loops over every row in dsSalaryCredit1.spSalaryCreditDetails_Select and calls CalcInsurance on each. A row the user deleted still sits in the table with RowState Deleted, and reading its columns throws. So the loop should visit only rows that are not Deleted. Filtering the enumeration with a Where on RowState is the smallest fix, and it leaves CalcInsurance unchanged for live rows.

In btnInsert_Click, the code after bsSalaryCreditDetails.AddNew() assumes that Position points at the new row. Later steps that write through the current row rely on that. Mono's AddNew leaves the position where it was, so I set Position to IndexOf the new DataRowView right after adding it. On .NET that is harmless, since the position is already there. The public xCode_ = -2 field looks unused, so I am removing it, but I still need to search the project for other references first. A test should delete a detail row and then save without an exception. It should also insert several employees and check that each one's code and names land on its own new row.